The endorsement validation routine ends by turning a boolean into an integer "failure" code and back again. That double negation is confusing and easy to misread. The routine should be simplified, with exactly the same warning and return value.

Right now, at the end of this validation method, `ineligibleTypeSelected` is mapped to `failure`, which is 0 when an ineligible quiz type was picked and 1 otherwise. The method then shows the "Endorsements are not allowed for General, Airframe, Powerplant and IA test submissions." warning when `failure == 0` and returns `failure != 0`. The name `failure` reads backwards, because 0 means the check failed. The existing comment is only there to explain this inversion.

I'll test `ineligibleTypeSelected` directly. The warning will show when it is true, and the method will return its negation. That gives the same truth table with no intermediate variable, and I can cut the comment down. Keeping an integer with a better name would still be an extra step for no benefit. Callers see the same return value, so nothing else needs to change. A test should check both paths: an ineligible selection shows the warning and returns false, and an eligible one shows no warning and returns true.